Refunds on the UMS and Lakala POS terminals open with the wrong refund type. A card payment is sent to the terminal as a QR-code refund, and an Alipay/WeChat QR payment is sent as a card refund. Refunds should open in the mode that matches how the customer actually paid, so cashiers can complete them at the terminal.

Today the UMS branch passes 0 when `umsPayment.PaymentMethodCode` equals `PaymentWayCode.UMSPOSCARD` and 1 otherwise, and its comment claims 0 means card. The Lakala branch passes 1 for `LAKALAPOSALIPAYANDWECHAT` and 0 otherwise, with a comment saying 0 is card (刷卡) and 1 is QR (扫码). The refund views read the integer the other way round, with 0 meaning a QR refund and 1 meaning a card refund. So both call sites are inverted, and so are their comments. I still need to confirm that mapping inside `IPayModule`'s refund views, including `ShowLakalaPosRefundView`.

I'll flip the ternaries at both sites and fix the comments, leaving the views alone, since other callers may already depend on the view's convention. An enum would be cleaner, but that means touching the pay module's interface, so that can wait. Any method that isn't the explicitly tested code falls into the else branch. For UMS that is now QR (0), and for Lakala it is now card (1). That suits how the methods are split today, but it is worth checking. A test should confirm that a UMS card payment yields 1 and a UMS Alipay payment yields 0. It should also confirm that a Lakala Alipay/WeChat payment yields 0 and a Lakala card payment yields 1.